Several registry calls in the player name label presenter and the remote machine spawner go through methods with meaningless names like accf, accb and lhy. Nobody reading the code can tell what a call does without opening the registry, so review and debugging are slow and error-prone. The goal is descriptive names at these call sites, with behaviour left exactly as it is.

Today PlayerNameLabelPresenter resolves a machine id through PlayerTargets.accf(TargetType.Player, target) before it looks up the player id and display name. RemoteMachineSpawner registers the weapon object with WeaponRegistry.accb and the remote states with MachineInfoRegistry.lhy. Those calls sit next to clearly named ones such as AddBody, AddGrid and RegisterWeaponRaycast, so the opaque three are the odd ones out. Judging by their use, they find a target id, add a target and register weapons, so I name them FindTargetId, AddTarget and RegisterWeapons. This matches the surrounding Add/Register style and the same cleanup elsewhere (GetWeaponCell, ShowMessage, ShowPlatoon, Open).

This is a pure rename. The arguments and call order stay the same. The method declarations in the registry classes have to be renamed together with these callers. Any other callers of accf, accb or lhy in the project also need a search and update, or the build breaks. No new logic is involved, so a compiling build plus the existing spawn and name-label behaviour working as before is the real check.